The report view code no longer builds against the current project. It pulls in namespaces from libraries the application no longer references, and it checks for a "no report" value that the report type does not define. I want it to compile again so that reports can be opened and covered by automated tests.

The file imports several namespaces that probably point at assemblies the project no longer references: Telerik docking, the TrackerPublisher Metadata alias, the TrackerLibrary and BookTrackerLibrary messaging, commands and importing namespaces, the Telerik examples GridView namespace and spreadsheet theming. None of them seems to be used in this file, so I will drop those imports rather than add the references back. The other Telerik, NPOI, Koogra and charting imports stay. A few Telerik export imports appear twice. That only draws a compiler warning, so I leave it alone. The sibling view that loses its OpenXml and LicenseReport imports follows the same reasoning.

The rerun handler returns early when mReportId equals ReportType.Unknown. The enum probably names its empty value None, so I will compare against None and still need to confirm that in the enum. Tests should open each report type in a shown main form and check row counts and chart series. They should also check that a rerun with no report selected does nothing.